The in-game debug window does not respond to mouse clicks: it is only drawn during repaint, so button presses inside it never register. Separately, writing to the debug log file can leave the file open if a write fails. Both should work reliably.

Right now DebugWindowHeader.OnGUI calls DebugW.OnGUI only when the current event type is Repaint. Unity's immediate-mode GUI runs OnGUI once per event, and controls like GUI.Button only return true while the mouse event itself is being processed. Since the window's controls are never laid out during MouseUp, clicks are lost. The smallest fix is to also let MouseUp through. I am not running it for every event type, because the repaint-only filter was probably there to avoid doing the work several times per frame. I still need to check whether other controls in DebugW.OnGUI depend on MouseDown or keyboard events. If they do, they will still not respond.

In LogFile the StreamWriter is closed by hand, so an exception from ToString or WriteLine skips Close and leaves Debug.txt locked. A using block disposes the writer on every path, and the append-and-strip-newline behaviour stays the same. A test should show that a click on a window button takes effect, and that LogFile still appends one line per message.